In the tutorial guidance windows, the handler that forwards an attack-item selection to the game screen keeps that screen's window in a local simply called `game`. The name is vague and the guidance windows should share one clear name, making the forwarding code easier to read. Behaviour must not change.

In UIGuidance4, the selection handler marks the tapped AttackSelect as selected. It then fetches the WindowID_Game window from UIManager, casts it to UIGame and stores it in a local named `game`. Through that window's `_attackItemSelect` it calls BtnClick with obj and param, then SelectItem with param. The name `game` reads as if it held game state rather than a UI window. UIGuidance11 has the same handler and gets the same rename, so I want the two to match. I'm renaming the local to `gameWindow` and leaving everything else alone: the cast, the lookup and the order of the calls.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Other guidance windows probably repeat this pattern and still need a look. There is no behaviour to test. Compiling, plus a quick check that the tutorial tap still reaches the game's attack selector, covers it.